The syrup wall block class is hard to read and maintain because its local variables carry meaningless names like num, num1 and num2. They stand for a sprite frame size, a count of covered sides, an edge margin and nudge distance for the bouncing yellow ball, and a launch angle and angle step for spawned tennis balls. Anyone changing this code has to work out what each number means first. I want these locals given names that say what they hold, matching the cleanup under way in the other wall block classes. Gameplay and animation behaviour must stay exactly the same.

In WallSyrupBlock many of the locals are named num, num1 or num2. The animation setup sets num to 64 and uses it as the frame width and height for the idle animation (index 10). It then reuses the same variable through a chained assignment, setting it to 32 for the covered animation (index 7). CoveredSideCanHit and the side-removal method each count how many entries in coveredSideCount are above zero. UpdateYellowBall uses a 15f margin from each edge of the block and a 0.1f push to reflect the ball inside. SpawnSomeBalls starts from a random angle and steps by 2π divided by explodeNum. Nothing here is broken. The trouble is that a reader has to rebuild each meaning from how the value is used.

The fix is to rename, not restructure. I'll use frameSize for the sprite dimension, coveredFrameHeight for the second height, coveredCount for the side tally, edgeMargin and nudge in the ball reflection, and launchAngle and angleStep in the spawner. These names describe what each value is, so the existing comments can keep explaining the why. The sibling classes WallSushiGrass, WallSushiGrassCorner and WallPaddle get the same kind of renaming, so the wording should feel consistent across them.

The one tempting alternative is in the animation setup. The chained assignment that quietly changes frameSize from 64 to 32 is odd. It would read more cleanly as two separate variables. I'm keeping the chain and only renaming. The comment already documents that the covered animation gets 32 px frames and the idle one gets 64, and keeping the structure makes it obvious that the arguments passed to InitAnimData are unchanged. The name frameSize is still accurate at each call site, because it holds the frame size in use at that moment.

In SpawnSomeBalls I'll also drop the (Vec2) cast on PigGameObj.scrapVec1 when it is passed to scrapVec2.set. The scrap vector is probably already declared as Vec2, so the cast does nothing. Still, I need to check the declaration of scrapVec1 and the overloads of set, to be sure that without the cast the call resolves to the same overload and not to a different one. That is the only edit that could in principle change which code runs. Everything else is a pure rename of locals that are scoped within one method.

For edge cases, I have to keep every comparison exactly as it is. CoveredSideCanHit still returns coveredCount <= 0. The removal path still returns early while coveredCount > 0, and otherwise restores the material and plays animation 10. The yellow-ball bounds still use strict comparisons on three edges and the early-return <= on the bottom check. The spawner keeps its existing arithmetic for every value of explodeNum. The comment on that method already describes what happens when explodeNum is 0. It is a separate question whether that case deserves a guard, and I'm not touching it in a rename.

A test should pin down that behaviour is identical. After the static sprite initialisation, animation 10 should have 64 px frames and animation 7 should have 32 px frames starting at (32, 288). With all side counts at or below zero, CoveredSideCanHit should return true, and with any count above zero it should return false. A ball placed just inside the 15-unit margin should have its velocity flipped and its position moved by 0.1. And SpawnSomeBalls with a fixed random seed should launch balls an even 2π/explodeNum apart.